The remote-control command handler drops admin SSE messages unless their raw text happens to mention ProductionDisplay or StrokeControl. Commands for other invokers, such as video casting or student status updates, never reach them. Every typed message should reach the invokers, and each invoker should decide what it handles. The SSE listener also needs to be usable and disposable from outside this assembly.

Today the handler registers a single filter on the SseListener for the admin messages endpoint. That filter is a plain substring test: the data must contain "type" and also either "ProductionDisplay" or "StrokeControl". Only then does OnCommandReceived run. Any other command kind is silently discarded at the listener, even though invokers for it exist. I also can't keep adding names to that filter. It is a fragile duplicate of checks the invokers already make against the quoted value, and it can match those words anywhere in the payload. So I'm cutting the filter down to Contains("type") and letting each invoker keep the messages of its own type. The edge case to watch is that every invoker now sees more traffic. I still need to check that each one really rejects foreign types and doesn't act on a message merely because it contains a word.

Separately, SseListener is internal and does not implement IDisposable. I'm making the class and its constructor public and implementing IDisposable. Dispose simply calls the existing DisposeSse, so using-blocks and containers can tear it down the same way. A test should push a message of a new type through OnCommandReceived and check that it arrives. It should also check that disposing the listener stops it and clears its registered callbacks.